Starting a new game does not fully reset the game's shared static state. The car spawn timer, the background scroll speed and the player animation speed keep their values from the previous run. A fresh run should start from the same initial values every time. Without that, replays behave differently and tests depend on the order they run in.

The GM reset block already restores GM_Car.speed_cars to 15 and GM_Car.sub to 0. It leaves GM_Car.timer, BackgroundSroll.speed and Player.speed_anim alone, so whatever an earlier run or test left in them carries over. The car-spawn test works around this by forcing GM_Car.timer to 1.5 itself, with a comment saying other tests hold it back. I want to fix the reset instead of adding more workarounds in tests. That means the reset restores the timer to 1.5, the background speed to 0.5 and the animation speed to 1, after which the spawn test's manual timer assignment is redundant and should go.

The reset test is where this gets pinned down. After one frame, GM_Car.timer should be about 1.5 minus 1/60, which assumes it counts down once per frame at a 60 fps step. BackgroundSroll.speed should be 0.5. The player's Animator speed should be 1. The Animator check probably depends on Player copying speed_anim into the Animator, and I still need to confirm that happens by that frame.